After logging in again, whether reconnecting or switching accounts, the watch list keeps the instruments it built for the previous session. Those rows point at the old symbols instead of the ones the new login delivers. The watch list should be rebuilt from the new login's symbols, so that what it shows and opens is current.

On a successful login, the code replaces `Cache.Symbols` with symbols built from `LoginResponse.SymbolsTicks`. It does not touch the lists the watch list holds, `Globals.headerItems` and `Globals.newItemsArray`. Each `InstrumentInfo` in them carries a `Symbol` and `Id`, and a tapped row hands its id and symbol to `QuotesTapCommand`. After a second login those rows therefore still reference `MWSymbol` objects from the earlier session, and for a different account they may also hold the wrong favourites.

I could try to remap each existing instrument onto the new symbol with the same id. However, `Symbol` is get-only, and the set of instruments per list may itself differ for the new account. Emptying every list is simpler, so the instruments are requested again against fresh symbols. I still need to check that the list-building code treats an empty `Items` as "not loaded yet". I assign a new list rather than calling `Clear`, in case `Items` is null or shared. A test should log in, open the watch list, log in again, and check that the rows carry the new `Cache.Symbols` instances. A server whose prices hold still would keep that test steady.